Court inserts can go wrong in two ways today. The duplicate-description check compares against the raw incoming model, while the error message reports the mapped entity's description. The query method also misbehaves when it gets no filter. Duplicate detection should use the same value that gets saved, and unfiltered queries should return all courts.

Right now `insert` maps `item` into `oox` with `DoItWithGenerics`, checks for a duplicate with `qry.descrip.Equals(item.descrip)`, and then reports `oox.descrip` in the exception. If the mapping changes `descrip` in any way, the check runs against one value while a different value gets stored and reported. That can let a real duplicate through, or name the wrong text in the message. I'll compare against `oox.descrip` so the check, the message and the saved row all use one value. The same pattern shows up in the rooms, freedoms and crimes logic, and I'm fixing those too. Other catalogs probably need a look as well.

`caCourtsQry` defaults `filter` to null and passes it straight to `Where`. A null expression there probably throws instead of meaning "no filter." Defaulting to `ob => true` keeps every skip/take branch unchanged. I prefer that to adding separate unfiltered branches. Tests should cover calling the query with no filter and with paging, and inserting a description that already exists.